Restoring a MASTER SLB backup fails when any included user has the "sysop" role. Validation rejects it as an invalid role and aborts the whole restore. Backups that contain sysop accounts should validate and restore like any other, without losing those users.

The manifest validation in PortableBackupService goes through each user. It normalizes the callsign with PasswordHash.NormalizeUsername, rejects duplicates, checks that the password hash is well formed, and then accepts only the roles "op" and "org_admin". Any other role throws InvalidOperationException with "MASTER SLB contains an invalid role for". A backup taken from an instance that has a sysop account therefore can never be restored, even though the role is probably a legitimate one elsewhere in the system. The fix is to widen the allowed set to include "sysop" in the same pattern. I am keeping the explicit whitelist rather than dropping the check, so unknown or garbage roles still fail loudly.

Other parts of the restore probably deal with roles too, for example whatever writes users back out or maps roles to permissions. Those still need a look to confirm they accept "sysop". Tests should check that a manifest containing a sysop user passes validation, and that an unknown role such as "admin" is still rejected with the invalid-role message.